The Export routine, like much of the COMMON namespace code, puts early exits on the same line as their condition ("If … Then Return …"). Other code puts ternary If(...) and LINQ lambdas inline in the same way. This breaks our block-style convention and is hard to step through in the debugger. Export should be brought into line with the convention, and its behaviour must stay exactly the same: same return values, same cancellation points and same progress reports.

Export now guards each stage with a single-line If. It returns the failed result from GetInstData, Open, SendBlock or Close. It calls Cancel whenever worker.CancellationPending is set: before opening, at the top of each loop pass, and before Close. It leaves the read loop when done reaches total or a read returns zero bytes. A breakpoint can't sit on the Return alone, and this file doesn't match the block If…End If form we're standardising on across the namespace. Alongside this, inline If(...) and Any/Where lambdas elsewhere are probably being spelled out the same way.

I'll rewrite each single-line If as a block and leave everything else alone: conditions, order, the ReDim Preserve of the last block, the rule that the final block stays in buffer for Close to send, and the ReportProgress values 20, 21 + 78*done\total, and 100. I'm not restructuring the loop or merging the repeated result checks into a helper, because the goal is style with zero behavioural change. A regression test should cancel at each point and check that Cancel's result comes back. It should check that a failure from Open or SendBlock stops the export without reaching 100. It should also check that a file one block long sends nothing through SendBlock and leaves the whole file for Close.